When the stage's lights are read back, for saving or inspection, the point light and both spot lights lose their colour. Only the directional light keeps its colour. A cut that tints the point light red or a spot light blue comes back with default colours on load. All lights should keep the colours the scenario gave them.

GetLights builds a fresh ViewLightData and copies each existing light's state into it. For Pointlight, SpotlightL and SpotlightR it copies position, intensity, range and, for the spots, spotAngle, but it never writes color. So those entries keep whatever colour ViewLightData starts with. The doc comment above the method even notes this, unlike the directional light branch. The fix is to fill `color` in each of the three branches from `lights.color`, wrapped in a ColorSerializer, the same way the directional light's colour is presumably stored. The stale comment goes. Each write sits inside that light's existing null check, so a missing light is still skipped and keeps the defaults.

In the same pass I'm changing the choice handler so that a selector's jumpfile goes into `controlData.jumpfile` rather than overwriting `filename`. The test for this should walk a choice into another file at a label whose cut sets PointLight to 1x0x0 and SpotLightLeft to 0x0x1. It should check that the line and filename switch over, and that GetLights reports the point light as red and the left spot as blue, instead of the defaults.